The app accepts a self-signed server certificate without asking, while other untrusted roots raise a "Security Alert". It should ask about self-signed certificates the same way, and the test suite needs a way to run the local replacement server over https to prove it.

The Server fixture picks a free loopback port from a TcpListener. It then launches the server dll through dotnet with a hard-coded "http://127.0.0.1:{Port}" in --urls, and appends any extra options after --data. So a test cannot get an https endpoint, and the certificate prompt cannot be exercised end to end.

I'll add a protected constructor that takes a scheme along with the options and interpolates it into --urls. The existing params constructor will chain to it with "http", so current fixtures and callers behave as before. I prefer this to making subclasses rewrite the argument list, because the certificate itself can travel through the existing options as Kestrel settings.

A test subclass can then generate a self-signed certificate for 127.0.0.1 and pass its path and password. The test should pin down two things. Answering No refuses the connection with the SSL error. Answering Yes logs alice in.